When one of several destinations fails during publishing, for example an SSH server that cannot be reached, the error escapes the parallel per-destination work instead of being reported for that destination alone. The other destinations, such as a local folder feed, should still get the package, and the failing one should be logged and skipped like an invalid or unsupported destination. Two related problems need fixing too: a project referenced by several others may be walked more than once, and a cancelled pack should not fail when its exit code is read.

Right now each destination is parsed, and a null or unsupported one is logged and the lambda returns, so the rest carry on. But the actual transfer code for a FileDestination or an SshDestination has no guard. If `ssh.Connect()` throws because the host refuses the connection, or the file stream cannot be opened, the exception leaves the per-destination work entirely. The comment promises that a bad destination does not abort the others, but that only holds for destinations rejected before any I/O. I want the same promise to cover destinations that fail during the transfer.

I will wrap the whole branch (file, SSH and the unsupported `else`) in a try, and on any exception log `Exceptions.generic_error` with the destination and the exception message, then return. The text goes through EscapeMarkup, because exception messages can contain brackets that the console markup would read as tags. I also considered catching only the SSH library's connection exceptions, but a file destination can fail with an IO or permission error just as easily. Skipping and logging is the behaviour I want for any failure, so a broad catch scoped to one destination is the honest match to the comment. While there, I will make `ssh` and `sftp` `using` declarations. Before, an exception between Connect and Disconnect left both clients undisposed, and now that failures are survived rather than fatal, that leak would actually build up. The early `return`s for the keyfile checks stay inside the try and behave as before.

In the pack step, the cancellation handler calls `packProcess?.Kill()` and moves on, but Kill does not wait for the process to end. If the exit code is read afterwards, it can be read before the process has exited, which throws. Adding `WaitForExit()` after the kill makes that read valid.

The project-reference walk seeds `processedReferences` as an empty set, and the enqueue loop only checks `Contains`, never adds. So whatever marking happens must be elsewhere in the loop body, and I still need to check where. Either way, a project referenced by two others can be queued twice before it is handled. A direct reference that also turns up transitively is not in the set at the start, so it can be queued again. I will seed the set with the direct references' Include values and use `Add` as the enqueue guard, so marking happens at queue time. The key is still the raw Include string, so two different relative paths to the same project are still treated separately. That limitation stays, and the comment keeps saying so.

Edge cases: `content` is only assigned inside the branches, so the catch must return rather than fall through with it unset, and it does. An exception thrown partway through a write may leave a partial file at the destination. I am not handling that here.

The test should use an unreachable SSH address (a closed port on loopback) next to a folder feed in one increment run. It should check that the folder receives the package for the new version and that the project file keeps the bumped version, since something did get the package. Whether the project file is restored when every destination fails depends on code elsewhere that I still need to confirm.